The reputation messages shown to players are written inline where they are sent: the four notoriety-change lines (murderer, no longer murderer, grey criminal, name clear) and the "named a murderer" report line. The rest of the reputation wording already lives in one shared text class. These strings should live there too, so the wording can be reviewed and changed in one place without hunting through rule logic.

Today the notoriety refresh picks one of four literal sentences. It checks whether the new state is Red, then whether the old state was Red, then whether the new state is Grey, and otherwise says the name is clear. The report path sends a literal "named a murderer" sentence joined with ReputationText.KarmaChange(karma) through Both. Karma wording already comes from ReputationText, so the player-facing strings are split across two places. I'll move each sentence into ReputationText under a clear name: BecameMurderer, NoLongerMurderer, BecameCriminal, NoLongerCriminal and Reported. The call sites then only reference them.

The branch order must not change. The comment relies on it: leaving red wins over grey, so red to grey reads as "no longer known as a murderer". I'll copy the text exactly as it is, so players see the same messages. Other code probably doesn't use these literals, but that still needs a check. A test should assert that each transition, including red to grey, still gets the same wording as before.